In this form the CheckedChanged handler for the "All" source-location checkbox is still named after a control that no longer exists, ucCheckBoxEditor1. The comment in the GET setup points to that same stale name. In the export routine, the local that holds the list of copied columns is called strPhid, so it reads like a location ID. This is confusing because it sits next to strOldPhId and strNewPhId. I want both names to say what they actually are, so the code reads correctly. Behaviour, the generated SQL and the checkbox's effect must stay exactly as they are.

The checkbox chkIsAllSourceLoc has its CheckedChanged event wired in the designer code to a private method called ucCheckBoxEditor1_CheckedChanged. That method reads chkIsAllSourceLoc.Checked and turns txtSourceLocId on or off. The comment in the GET branch of the setup code refers to the handler by that old name as well. No control called ucCheckBoxEditor1 exists on the form, so anyone searching for what handles the "All" box has to follow the wiring to find it. I will rename the method to chkIsAllSourceLoc_CheckedChanged, which matches the usual WinForms pattern of control name plus event.

The second name is worse. In the export method, strPhid holds the result of dataHelper.getFieldListByCondi. That result is the column list of sourceTable minus excluded names such as dno and phid, and probably also uid, aid and ucid. It is dropped straight into "select ... from", and phid is then added back as a constant aliased from strNewPhId. So the variable is exactly the value that is not the phid. With strOldPhId and strNewPhId declared next to it, a reader can easily mistake which one carries the location ID. I will call it strFieldList, because it holds a field list and the getter is named for that.

I considered leaving the names and adding comments, but a comment next to the declaration does not help at the dozen or so places where the variable is used. Only a correct name fixes those. A broader refactor, such as pulling the repeated "getFieldListByCondi then build the select" pattern into a helper, is tempting because the same two lines appear for AllMast, UserM, NoMast, NoConfig/NoTran, locsec, locview, locright, itmast and the per-table loops. It would touch the SQL construction, though, and I want this change to be provably behaviour-neutral. Renaming alone guarantees every SQL string stays byte-for-byte the same.

The handler rename has to land in three places together: the method declaration, the += subscription in the InitializeComponent region, and the comment in the GET branch. If the designer wiring is missed, the build breaks rather than failing quietly, which is reassuring. The designer may also regenerate that region, so I will check afterwards that it still points at the new name. The method is private, so other classes should not reference it, but I will still search the project for the old name. For strFieldList, the variable is local to the export method. I have to update its declaration and every assignment and concatenation in it, including the lines in the itmast branch and the loop that filters on r=0, where phid is kept in the list.

Edge cases are limited because nothing functional changes. One thing to watch is that no other local already uses the name strFieldList in that method, since that would cause a compile error. Another is that the string literals passed to getFieldListByCondi and the aliases such as '#ADMIN' as UID and phId stay untouched. A careless search-and-replace on "Phid" must not rewrite the "as Phid" / "as PhId" aliases or strOldPhId and strNewPhId.

A test should confirm three things. The project builds. Toggling the "All" checkbox on the form still enables txtSourceLocId when it is cleared and disables it when it is checked, with the field starting disabled in GET mode. For a known source table, the SQL the export routine builds is identical before and after, which can be done by capturing strSql for one table from each block and comparing.